The XML doc comments on PlayerData are written in Japanese, like those in other classes around it such as SMStageData, GiftItemData, GetStampDialog and Util. Most people working on the code read English, so these summaries are hard to follow. They should be in clear English and keep the same meaning, so the saved-data fields and RemoveMapData can be understood without translation.

PlayerData's summaries describe what the class holds, namely map progress, fetch times and accessories. They also cover LastSentFriendHelpTime, CurrentSeries with CurrentEventID, Accessories, UnlockAccessoriesNoticeCount and RemoveMapData. All of them are in Japanese. I'm translating each one in place and keeping the meaning rather than rewording the design. For example, the accessory list holds accessory numbers, and the notice count is how many newly gained accessories the player has already been told about. Where the original is terse, I want the English to be a full sentence. The RemoveMapData note just says "true if removed", so I'll phrase it as returning true if there was progress to remove. I'm keeping the same summary placement and not adding comments to fields that have none, such as the LastGet… times or MapData. That keeps the change limited to documentation.

No code or behaviour changes. Field initializers, types and signatures stay the same, and nothing here affects serialization, so no test needs to change. The same translation is being done across the related classes, so my wording should stay consistent with theirs: full sentences, "Returns …" for methods, and the same terms. The only thing to check is that the file still compiles and the XML doc tags stay well formed.